The reject-request command in the content upload console still shows its confirmation and result dialogs through the old RSP-branded message box. The rest of the console is moving to BELTARIA branding. This dialog should match, so users see one consistent look across the product.

Right now the reject command asks for confirmation with RSPMessageBox.ShowQuestion. It calls ContentUploadService.RejectRequest only when the answer is Yes. When that call returns true, it shows RSPMessageBox.ShowInfo with the task name; when it returns false, it shows nothing. The start and pause commands and the backup strategy forms are moving to BELTARIAMessageBox and BELTARIABlankWindow, so this command would be the one left showing the old dialog.

The fix is to swap both calls to BELTARIAMessageBox with the same resource strings and the same flow. It still returns WPFMessageBoxResult, so the Yes check doesn't change. I'm not touching the FaultException<RSPFault> handling, since the fault type is a service contract and not UI branding. I still need to check whether the catch branch or other commands call the old message box. A test should pin down that No skips the service, Yes plus true shows the info text, and Yes plus false shows nothing.